When a tool dispatched through the ambient tool bridge writes its own change to the focus cursor, for example through cursor_update, that change is silently lost. The bridge then persists its pre-dispatch copy with the incremented tool call count. Tool-written cursor changes should survive, and the count should still increase.

Today, after a successful dispatch, the bridge increments cursor.Driver.ToolCallCount on the cursor it read before calling the tool. It serializes that object and writes it back with _cursorStore.SetCursorJsonAsync. The existing comment even admits the problem: anything the tool itself wrote to the cursor, such as through cursor_update, is overwritten by this stale copy. So a tool that moves the cursor or edits driver state has its change undone on every call.

I'll fix this by re-reading the cursor through GetCursorJsonAsync with the same _focusKey and _agentId after dispatch. I'll deserialize it with the same SafeJson.CamelCase options, then increment the count on that fresh copy before persisting. Carrying the count forward as a separate write would not help, because the write stores the whole cursor JSON. If the fresh read returns null, or a cursor without a Driver, I keep the pre-dispatch copy so the count is still recorded. That fallback could bring a cursor the tool cleared back to life, and I should probably check whether any tool clears the driver on purpose.

The re-read and write are still not atomic, so a concurrent writer between them could still be lost. This narrows the stale-write window but does not make the update transactional.

A test should have a tool update the cursor during dispatch and then assert two things: the tool's change is still in the stored cursor, and ToolCallCount went up by exactly one. A second test should cover the null-fresh-read fallback.